This module no longer builds against the current runtime library, which has renamed part of its public API. The code that saves appointments, prints the copyright footer and sets up the data form's print buttons still uses the old names for the record index, the message-box icons, the standard-text IDs and the print-style constants. It needs to build again with the new names. Users should see no difference: the same address lookup, the same error dialogs and icon, the same button captions and the same footer look.

The appointment code uses several pieces of the shared library. It looks up the address record behind an appointment through the name index of DBs.Adressen and then follows the DBs.fAdrKetteTermine chain. It shows WSMsgBox errors with a stop icon when Outlook cannot be reached, when a Workshop calendar entry cannot be created (with the advice to reorganise "Kalender.DBD"), and when the appointment book is full. In the full-book message it quotes the caption of the standard delete command. Elsewhere it prints the copyright line plus Zusatztext with Drucker.mm, rotated by 90 or flat, and it adds print and preview buttons to the data form when NoPrintButtons is not set. Each of these now refers to a name the library no longer has.

The cause is a renaming in the library, and it is not limited to this module. Indexed access goes through Records.Index(field) instead of a default indexer on Records. TDStandardIcon.StopIcon is now Error. The StringIDs constants have English names, so LoeschenSie, Drucken and Ansicht become Delete, Print and Preview. The eWSDruckKonstantenVB6 constants got descriptive German names. The other modules in this build are being moved the same way: QuestionBox and Fragebox become Question, JaNein becomes YesNo, vbText_Style_Bold becomes wsFett, rightright becomes wsRechtsbuendig, and HKCU becomes HKEY_CURRENT_USER. That tells me how each of my names maps.

I considered adding compatibility aliases in the library so the old names keep working. I'm against it. It would keep two names for every concept, and the other modules are already moving to the new ones. It is cleaner to update each call site here so the whole codebase uses one vocabulary. None of the logic needs to change. The calls, their arguments and their order stay as they are; only the identifiers change.

The print styles are the risky part. wsKeine on the two footer calls in the rotated branch maps to wsNormal, which reads like a plain equivalent. wsUnten on the flat footer becomes wsKursiv, and those names do not obviously mean the same thing. Before I settle on it, I want to check the enum in Druck to confirm that wsKursiv carries the value, and so the rendering, that wsUnten used to have. Otherwise the footer could change from one style to another without anyone noticing.

The standard texts carry a similar risk. The button captions and the command name quoted in the "Terminbuch ist voll" message come from clsRtm.StandardText, passed through OptText for the message. Delete has to resolve to the same text LoeschenSie did. If the new ID produces a different wording, the message would point users to a menu entry that doesn't match the one they see in the appointment book. I'll check the string table for Delete, Print and Preview.

Testing is mostly about the build plus a few visible checks. The module has to compile without the old identifiers. Saving an appointment for a known address should still find the record through the name index and follow the chain. Forcing the Outlook failure and the full-book case should show the error icon with the same texts. A printed page should have the copyright footer in the same position, rotation and style as before. The data form should show the print and preview buttons with their usual captions and tooltips.